Other modules in the suite need to read connection settings from localdata.ini in the product folder, but the product-folder path and the ini reader are locked inside the application-property module. Separately, when the programs run under Mono, values read from ini files come back wrong. Both should work so every program finds its server and database the same way.

Today prodpath is declared with Dim at module level, which makes it private to its module, and readIniValue is Private. The new shared connection code has to build the path to localdata.ini from the same parent-of-bin folder and read it with the same lookup. That lookup probably carries quirks worth keeping, such as a PASSWORD key being stored as pwassword. I would rather widen both to Friend than copy the reader into another module. Copies drift apart, and Friend keeps them inside the assembly without making them part of any public surface.

The Mono issue is in how the buffer is built. A default StringBuilder is created and then has Space(255) appended, so it likely grows into more than one chunk. Mono copies the native string back from GetPrivateProfileString only into the builder's last chunk, so the value is lost or mangled. Creating the builder with a capacity of 255 keeps it in one chunk. The 255 spaces are still appended, so the size handed to the native call should still be at least 255.

A test should write localdata.ini into the parent of the base directory. It should then check that the database name, the password (asked for as Password) and a missing key, which should return an empty string, all come back correctly. It should also check that section and key names are matched without regard to case.